The test project barely covers the data core. Its only check is that the settings path sits under the user's config folder. Nothing exercises what users actually do: adding, completing and repeating tasks, subtasks under sorting, renaming projects, contexts, goals and tags, filtering, notes, saving and reopening the task file, recovering from a damaged file, settings, the licence/trial prompt and reminders. One real bug has gone unnoticed as a result: turning off the goal hierarchy does not survive a restart. The core jobs need tests that exercise them the way the running program does, and that setting needs to persist.

Right now CoreTests holds a single fact. It calls TestSupport.NewApp and asserts that App.AppFilePath starts with XDG_CONFIG_HOME. That is a thin check, and it tells me nothing about whether tasks, lists and files behave. The settings writer also has a problem I can see directly. It emits the UseGoalHierarchy element only when the flag is true. Probably true is the default the reader falls back to, so the value that needs saving, false, is never written, and switching the hierarchy off is silently lost. The fix is to invert that condition so the element is written when the flag is false, matching how a non-default value should be recorded.

I want the core tests to drive everything through App and its static lists (App.Tasks, App.Projects, App.Contexts, App.Goals, App.Notes, App.TagManager, App.CustomFilters, App.SyncManager), because that is where the program joins the pieces. The parser and repeat-date rules get their own RuleTests class, which lets CoreTests stay about jobs end to end rather than about single methods. I am dropping the lone path assertion. The settings round trip, which saves and then calls Settings.Read, covers the settings file more usefully.

The task tests check several behaviours. Completing a monthly task stamps Completed and spawns an open copy that keeps its priority and moves its due date from 31 March to 30 April. A subtask stays directly under its open parent after ApplySort by Title and Regroup. Renaming a project, renumbering a context or goal ID, and renaming or deleting tags must all flow through to the task's display strings, GoalHierarchy and Tag. Contributors must still find the short-term goal after the lifetime goal's ID changes. Filters get written the way the tree and custom filters write them. That means a project match, a due-today range built from the "u" date format, an OR of star/status against a tag, and a quoted title search that sets IsSearching. CountFilteredItemsFor with a leading AND clause also has to count correctly.

Some edge cases need care. A completed task is hidden by the empty filter, yet Remove must still succeed on it. The Removing event must see the right item at e.NewIndex, and afterwards OriginalList must hold only the open task. For the damaged file, I save twice so the backup holds the first save, overwrite the task file with truncated XML, and then start a fresh App. The dialog is answered through TestSupport.AnswerDialogs, and I read its label text for "Unable to read the task file". After that, only "Kept" should be loaded.

The reminder test cannot fake time. It sets a due time 62 seconds ahead with a one-minute reminder and pumps Application.DoEvents for up to 90 seconds. Then it checks that the message names the task and was not shown before due minus one minute. It is slow but honest. For the licence, I only pin down the observed outcomes: a bad key returns its error code, shows "Error: the license key is invalid" and leaves the licence unregistered. With an old installation date, the trial count and registration state are what the prompt depends on.

The save/reload test is the broad one. It covers archived projects, context, goal, tag, the due time to the minute, frequency, reminder, subtask link, a note's text and project, a custom filter, the tag list and the unsynced added-task IDs. All of these must come back after Save and OpenFile, with Dirty cleared. The settings test must read back UseGoalHierarchy as false, which fails until the writer fix is in. It also checks FirstInstallation, UseProjects, ShowComplete, the Toodledo URL, and a password that is stored encrypted and decrypts to the original.